When a role traces to a point, it stops a little short of the turn and scale it was asked for. The last frame uses a progress just below one, so the final angle and size are slightly off. A finished trace should land exactly on its target rotation and scale.

Right now each trace frame with a positive `m_traceDistance` sets `m_traceProgress` to one minus the remaining `Distance(m_tracePos)` over `m_traceDistance`. It applies rotation and scale from that value, and only then checks whether the remaining distance is under 0.01. On the arrival frame, progress is therefore a little below 1. `m_bTrace` goes false and that short rotation and scale are never corrected. With a large angle such as -720 degrees, even a tiny shortfall leaves a visible tilt, and the scale stays just off `m_traceScale`.

I plan to move the arrival test ahead of the progress calculation. When the remaining distance is under 0.01, I snap `m_initPos` as it does now, force `m_traceProgress` to exactly 1 and clear `m_bTrace`. The ratio is used only otherwise. Rotation and scale are applied after either branch, so the final frame uses the full angle and scale. Clamping the ratio alone would not help, because the value never reaches 1.

A side effect is that a trace starting within 0.01 of its point now finishes at full progress. This includes the case where `m_traceDistance` is zero.

A test should run a trace to its end and check the following:
- The position matches the target.
- The rotation's z matches the requested angle.
- The local scale equals the requested scale.
- The trace finishes within a reasonable number of frames.